The order window only shows the products the main window passes to it for a purchase or transfer order. There is no way to open an order of that type that was already saved in the current branch. Users need to type an order's consecutive number and see that order's products: code, description, requested and supplied quantities, and purchase price. The window title should identify the order's type and consecutive. If no consecutive is entered, or no matching order exists in the branch, the user should get a clear message, and the grid should be left as it is.

Right now the form has a single grid, dgvProductos, placed at the top-left corner and filling almost the whole client area. On load it is filled from listaProductos, and it uses the tipoOrden set by the opener. Nothing in the form reaches the database. Once an order is saved there is no path back to it from this screen, so the need is a lookup, not a fix to existing behaviour.

The lookup belongs on this form because the form already knows the order type. The branch comes from UsuarioLoginCache.sucursalActual. The user only has to supply the consecutive, so a text box and a search button are enough. I considered opening a separate picker or a list of all orders, but that would duplicate what the grid already does. The domain side is getting OrdenModelo.buscarOrden(idSucursal, consecutivo, tipoOrden), which returns an Orden with productosOrden or null. I call that and bind a projection of the product list to the grid. The projection keeps the columns readable: codigoInterno, descripcion, cantidadSolicitada, cantidadSurtida, and precioCompraOrden shown as precio. On success the title becomes "Orden [type] nnnnn" with the consecutive padded to five digits.

For edge cases, the text is trimmed and parsed with int.TryParse. A non-numeric or empty value shows "Favor de especificar el consecutivo" and returns before any query. A null result shows "No se encontró la orden" and returns without touching the grid or the title, so what was loaded earlier stays visible. I rely on sucursalActual being set whenever this form can open. That probably holds after login, but it is worth a look.

The layout has to make room. The text box and button sit in a strip at the top, and the grid moves down to y=48 and shrinks in height to 390 so the bottom edge stays where it was. Tab order runs text box, then button, then grid. The new controls are added to Controls, and the form needs the Common.Cache and Domain.Models namespaces. The model and its repository query are separate work in the domain and data layers.

The test should pin down the query, not the form. With orders sharing consecutive 7 across two types and two branches, branch 1 as a purchase order must return the right id, requester and provider, plus exactly one product with its code, description, quantity and price. The transfer type must return the other order. A consecutive that does not exist must return null.